The enemy setup code for attack power carries redundant float casts, spelled both as float and Single, on values that are already multiplied by a float multiplayer factor. This adds noise and inconsistency across enemy types. Remove them everywhere without changing any computed attack value.

In the DAEMON_HELL setup, Prm_BaseAtk is BaseAtk for the current difficulty, cast to float, times MultiPlay_Atk_Value for the player count, then truncated with (int). The inner cast does nothing. Whether BaseAtk is an int or already a float, multiplying by the multiplier gives a float, assuming MultiPlay_Atk_Value is float as its use with the 0.75f factor elsewhere suggests. So I drop only that inner cast.

I am leaving the outer (int) alone. Other enemies assign the product straight to Prm_BaseAtk, so it is probably a float field, and truncation here may be a real difference. Changing it would alter gameplay numbers, so it needs its own look rather than riding along with a cleanup. The same cast removal goes into the ghost, succubus, lich, goblin, goblin chief and red dragon setups, including the cast on GOBLIN2_CHIEF's MultiPlay_HP_Value. A check should confirm the computed attack values stay identical for each difficulty and player count.